When a card effect's action graph is saved in a card pool and loaded again, for example after a restart, it comes back as a set of isolated nodes. The links between ports are lost. Node positions in the editor are lost too. Action nodes are not rebuilt from their action define, so they have no ports to link to. A saved effect therefore no longer runs. A for-loop wired to set a player's prop does nothing after reload. Saved graphs should keep their wiring and layout, and run the same as before saving.

Today a stored node keeps only its id and title, plus whatever its kind adds. For action nodes that means the define reference, the type name and the input values. When a graph is loaded, `toGraph` turns each stored node into a node and puts them all in `nodeList`, and that is all it does. Connections live on the graph, not on the nodes, so nothing records them and nothing restores them. `posX` and `posY` are also not stored. The `ActionNode` that is rebuilt gets its `defineRef` but never has `setDefine` called on it. That is probably why its port lists stay empty, so even a stored link would have nothing to attach to.

I'll store the links with the node at their destination end. Each link records the input port name, the source node id and the output port name. The alternative is a separate connection list on the graph. That would need a new wrapper around the node array, and `toGraph` currently takes a plain enumerable of nodes. Keeping links on the node means existing save formats stay compatible. The new keys are 5, 6 and 7, so older data still loads, just with no links and positions of zero. To gather links on save I'll filter `node.graph.connections` by destination node, guarding a null graph. That also means the rebuilt nodes must have their `graph` set before the stored links are walked.

Order matters on load. First every node is built and given its define, so its ports exist. Then I set `node.graph` and only after that walk the stored links. Each link looks up the source by id and gets ports with `getOutputPort` and `getInputPort`. If either port is missing, the link is dropped quietly rather than failing the whole load. That covers a define that has changed or cannot be found, and also a null definer. Building the define uses `definer?.getActionDefine(defineRef, title)`, and I only call `setDefine` when a define comes back.

Elsewhere, `getActionDefine` currently returns nothing for the built-in pool, because `builtinActionDefines` is empty. The card manager has to serve the library's method defines by attribute id, or built-in nodes like the for-loop will never get ports back. The input default values are still restored after the define is set. I need to check that `setDefine` doesn't reset them.

The test should build an effect from built-in nodes. It needs a for-loop with count 3 whose body sets "Gem" to the repeat count on the current player, wired through both control and value ports. It should check the effect runs, then save the pool, start a fresh game, load the pool and run the loaded graph. The prop should be 3 again, and a node's `posX` should survive the round trip.